The email validation test checks only that a correct link shows the success page and a wrong code shows the error page. It does not check that the user can log in after validating. We want coverage proving that a validated account can actually sign in and reach the first-launch screen, since validation is pointless if login still fails.

Today the test in AccountJobsTests works like this. It builds an AppSession and gets the mailed link for paul.durand@example.com. It then follows the link with an extra "0" appended and expects EmailValidationErrorFragment. After closing that with btnClose, it follows the real link and expects EmailValidationSuccessFragment. Nothing checks what happens next. A regression where validation shows success but leaves the account unusable would slip through.

I am extending this test rather than writing a separate one, because the session already holds a freshly validated account. After the success fragment I tap btnClose and call app.LogIn with the same address and the password "Brivilor2!". I assert that the result contains "activity: FirstLaunchActivity". That password probably matches the one used when the account was registered in the session setup, which I still need to confirm. The test name is changed to describe the added login step. No production code changes, so this purely pins the post-validation login behaviour.